When a scale uses the kernel serial API, the configured stop bits go through two hand-written translations between the framework's StopBits and the serial class's own stop-bit enum. These can drift apart, and StopBits.None is quietly turned into one stop bit. The setting should pass straight through unchanged, just as it does on the plain COM path.

Right now, on the UseCOM path with UseKernelAPI set, ClassScale calls ClassAPIRS232.ToDataStopBit on COM_StopBits. That helper maps Two and OnePointFive and sends everything else, None included, to StopBit_1. ClassAPIRS232.Open then maps back with two If checks. The cause is that DataStopBit is numbered 0, 1, 2 while StopBits uses 1, 2, 3 for One, Two and OnePointFive. Renumbering DataStopBit to those values makes a plain CType correct in both directions. So I remove ToDataStopBit and the If chain rather than keep a lookup table in sync. Here, the call becomes a direct CType to DataStopBit.

Edge cases matter. StopBits.None now becomes an undefined DataStopBit value, so it is no longer silently fixed to one stop bit. It probably fails when the SerialPort is built. Any place that stores or compares DataStopBit numerically, such as saved configuration or other callers of ToDataStopBit, still needs a look. A test should check that One, Two and OnePointFive give the same SerialPort.StopBits through the kernel path as through ClassCOMCommunication.